The customer list columns ("客户区域" and "客户") set their left text alignment in different ways depending on the screen. Some use setter methods with assorted names, others use assorted properties. Every screen should set it the same way on ListViewColumns so the column model is consistent and easy to maintain.

In this file, the method that builds the detail column list creates two ListViewColumns, RegionNCodeName at width 75 and NCodeName at width 100. It left-aligns both through SetTextAlign. Other screens that build the same two columns set the alignment through SetTextAlign, SetTSTextAlign, amvs, TextAlignment or ColumnTextAlign. Those names are unclear and probably all do the same thing. Because the callers disagree, anyone reading the code can't tell which member is the real one. I'll assign a single Alignment property everywhere instead of picking one of the existing setters, since a plain property reads most clearly next to ColumnName and Width.

This only helps if every caller moves at once, so I'm updating all of these builders together. I still need to check ListViewColumns itself to confirm that Alignment exists and that the old members go away or forward to it. The setters may do more than store a value. A test should check that both customer columns end up with HorizontalAlignment.Left and still keep their names and widths.